The boss's toxic shock ring and nova methods are named for a 25 m radius. Their own documentation says the ring is drawn at 15 m to match the nova's 15 m damage radius. The names mislead anyone reading or tuning the boss fight into thinking the area is larger than it is. The wanted outcome is method names that describe the real 15 m radius, with in-game behaviour left exactly as it is.

The boss update loop has three paths that fire the toxic shock attack. When this client is not the owner of `_nview`, it reads the "toxic_rings" counter from the ZDO and calls the ring display whenever the count changes. On the owner, once `_aoeTimer` reaches 15.5f the ring is shown and the counter is incremented. A later timer check resets the timer and triggers the nova. Both helpers are called `ShowToxicShockRing25m` and `TriggerToxicShockNova25m`. The summary comment on the ring helper, however, describes 56 indicators placed about 6.4° apart on a 15 m circle that matches the nova's 15 m damage radius. The names are stale and the comment is correct.

I could change the geometry to 25 m so the names become true. That would change gameplay, though, and the comment explicitly ties the ring to the nova's damage radius. Renaming to `...15m` fixes the mismatch without touching behaviour. Both methods are private, so the only callers should be the three call sites in this class: the non-owner counter check, the owner warning, and the owner nova trigger. All three need the new names, or the build breaks. I'll still do a quick project-wide search in case anything refers to the names by string. The ZDO key "toxic_rings" is left alone, which keeps owner and non-owner clients in sync as before.

No runtime behaviour changes, so there is no new logic to test. A compile check is enough. An in-game check should still show the ring and the nova firing on their existing timers for both owner and non-owner clients.